When a job run behind the modal progress dialog fails, whoever opened the dialog never finds out. If the job throws, the dialog just closes and the call returns as if the work succeeded. If the job reports its failure through ThrowProgressException, the exception is rethrown inside the view's message handler rather than at the call site. Callers that wrap ShowProgressView in error handling therefore never run it. Failed key operations look successful, and that is hard to test. Once the dialog closes, the failure should reach the caller of ShowProgressView in the form callers already catch.

Each ShowProgressView overload does its work inside Application.Current.Dispatcher.Invoke. It creates a token source, builds a ProgressViewSetupParameter, registers it and shows ViewProgress as a modal dialog. Invoke blocks until that dialog closes. ViewModelProgress starts the action with Task.Run and attaches a continuation that only calls CloseViewProgress. A faulted task therefore goes unobserved. The other failure route is ThrowProgressException, which sends ProgressViewExceptionThrownMessage. Its handler closes the view and then throws the exception from wherever the message is processed, which is not the method that called ShowProgressView. In both cases the caller resumes normally after Invoke.

The root cause is that the exception stays on the view side and never gets back across the Invoke. ShowProgressView and the view model already share one object: the setup parameter. The cleanest channel is to keep the exception on that parameter and read it back once Invoke returns. The view model needs a reference to the parameter it was loaded with. Its continuation records task.Exception?.InnerException, and the message handler records message.Exception and closes the view without throwing. The parameter type gains a settable TaskException. In each overload the local moves out of the lambda so it is still reachable after Invoke, and a small helper throws if TaskException is set.

I considered making the tasks return a result or passing a callback. That would touch every call site for no gain, because the blocking shape already gives a natural point to rethrow. I wrap the exception in TargetInvocationException instead of rethrowing it bare. The callers probably already catch that wrapper, so the existing handlers pick the failure up without edits. I still need to check those catch blocks to be sure.

There are some ordering questions. After ThrowProgressException, the task itself may still end, and possibly fault. The continuation therefore uses ?? so that the handed-over exception is not overwritten by a later one. A task that finishes cleanly leaves TaskException null, so nothing is thrown and the normal path behaves as before. If Invoke itself throws before the parameter is assigned, that exception propagates and the helper is never reached. The field is written on a worker thread and read on the calling thread. The write happens before CloseViewProgress, and the caller only reads it after the dialog has closed and Invoke has returned, so the ordering holds. For a faulted task I take only InnerException, which is the single exception the action threw.

ShowProgressViewSimple and any other entry points that open this dialog need a look to see whether they should surface failures the same way. Callers that used to rely on an exception escaping the message handler must now expect it at the call site instead. Some tests also drive ElectronicKeyActions steps, such as ChangeElectronicKeyLostStatusTask, through reflection and run into this progress path. Those tests may need adjusting. The validators holding a stale static language manager across tests is a separate test-setup wrinkle that surfaces alongside this work.

A test should pin down three runs of the view model, with a stubbed IProgressViewActions that records closes. The first action throws OperationCanceledException directly, and that exception should end up in TaskException. The second hands over an InvalidOperationException through ThrowProgressException, and that exception should be kept. The third completes normally and should leave TaskException null. Each run should wait until the close is observed.